Every page built on BasePage subscribes to the hardware back button when it is constructed and never unsubscribes. Pages the user has left stay subscribed to the global event, which keeps them alive and lets them react to back presses on other pages. Only the page currently on screen should handle the back button.

Right now the BasePage constructor adds HardwareButtons_BackPressed to the static HardwareButtons.BackPressed event, and nothing ever removes it. Because the event is static, it holds a reference to every page instance created. Each of those pages stays reachable after the user leaves it, and each one's handler still runs when back is pressed anywhere in the app. Removing the handler in a finalizer or Unloaded would not be reliable, because the event itself keeps the page from being collected. I want the subscription to track navigation instead. I add it in OnNavigatedTo and remove it in a new OnNavigatedFrom override that then calls base.

Navigating back to a page runs OnNavigatedTo again. That is fine, because the matching OnNavigatedFrom has already removed the handler, so the subscription never doubles. Subclasses that override OnNavigatedFrom must call base, or the handler stays attached. The scanning page's override needs a look. The pages that set App.BackPressedAction should be checked so that it is assigned early in setup and cleared on leaving. A test should navigate away and back several times and confirm that one back press is handled once, only by the visible page, and that pages the user has left can be collected.